The dialog-closing tests repeat themselves. One test exists only to show that answering No to "¿Desea guardar los cambios?" closes the details dialog and leaves the row untouched. Another test already exercises that No path. I want the duplicate test gone so each behaviour is pinned in one place, while the No path keeps its coverage and stays easy to find from the closing-with-edits test.

Closing_WithUnsavedEdits_NoLeavesTheRow seeds "Avería|Zoe|Ruiz|" and changes txtNombre to "Ana". It presses OK, answers No, and then checks that Rows() is still "1|Avería|Zoe|Ruiz|" and Listed() is still "Zoe  Ruiz". As I understand Save_WithoutTituloOrAnyName_AsksForTheDataAndWritesNothing, it also closes an edited dialog, answers No, and asserts that nothing is written. That makes this test a second copy of the same check. Before I delete it, I still need to confirm that the other test really answers No on close and also checks that the row and the list stay unchanged. If it only checks the row, I would lose the Listed() check.

I would rather delete the test than fold a No answer into Closing_WithUnsavedEdits_AsksAndYesSaves. That test already runs a Cancel, a failed Yes and a successful Yes, and checks an exact Messages sequence. Adding a fourth answer would crowd it and change that sequence. Instead I am extending its leading comment so it names the test that covers No. A reader then sees all three answers accounted for. No other test or production code needs to change.